In the row template of the payment status list, the locals still carry vague names: lGrid for the row container, label for the amount text, and lImage for the chevron. The comments around them already speak of "the amount" and "the chevron", but the code does not use those words, so readers have to map the names to their roles by hand. Rename these three locals to say what each one holds. The rendered rows, their bindings, styles, grid placement and automation IDs must stay exactly as they are. This is a readability cleanup only.

The template builds each row as a Grid held in lGrid, with padding 24 on the left and right and a column spacing of 5. It puts a details layout in column 0, spanning two rows. In row 1 it puts a Label named simply label, which binds TransactionAmount with the "{0:C}" format and sits in column 1. Also in row 1 it puts a CachedImage named lImage, with the RightMediumChevronStyle and the automation id PaymentChevronImage, in column 2. The grid is then wrapped in a ViewCell. None of this is broken. The trouble is that "label" could be any label in a template full of them, and the "l" prefix on lGrid and lImage tells a reader nothing.

I'll name them rowGrid, amountLabel and chevronImage, which match the words the comments already use for the amount and the chevron. The code also suggests a bigger option: pull the amount label and the chevron out into helper methods. That would move the styling and the sign and colour logic around and make the change harder to review. A plain rename is enough to make the names say what they hold.

Every use of each variable has to change together. That means the SetBinding call, the Grid.SetRow and Grid.SetColumn calls, the Children.Add calls, and the final ViewCell assignment. Any other part of the template that touches the amount label probably refers to it by the old name too. The colour triggers described by the comment before the binding are likely among them, so I need to search the whole lambda for label, lGrid and lImage before building. These are locals inside the lambda, so nothing outside this file can depend on their names. AutomationId strings and resource keys stay as they are, which keeps UI tests that find the chevron by PaymentChevronImage working. I can also fix the misindented closing brace of the image initializer while I'm there.

No behaviour changes, so a test only needs to pin down that nothing moved. Each generated cell should still have a Grid with the amount label at row 1, column 1, bound to TransactionAmount as currency, and the chevron at row 1, column 2 with its automation id.